Several local variable names in the startup code are misleading. One variable called a "directory" ends up holding the full path of the daily log file. Another is spelled "Stick" where the project's term is "Stik". Both make the code harder to read and search. The names should say what the values really are and match the project's vocabulary. Behaviour must not change.

In the startup code, `logDirectory` first holds the Logs folder under `Globals.ProgramDataPath`. It is then reassigned to that folder combined with the day-stamped file name, `StixStudio` plus the yyyy-MM-dd date plus `.txt`, and passed to `FileLogger`. After the reassignment the name is simply wrong, because the value is a file path. I rename it to `logPath`, which fits both the folder step and the file step, so I can keep the single reassigned variable rather than splitting it in two. In `FixOldStix`, `oldStickDir` holds the old Stiks folder under `Globals.ApplicationPath`. It is used in the `Directory.Exists` check and in the `Directory.GetFiles` call that looks for `*.joystik`. Renaming it to `oldStikDir` matches "Stik" as used in `Globals.StikPath` and the `Stik` type.

These are local renames only. Every use has to change together: the combine, the reassignment and the `FileLogger` argument for the log path, and the existence check and file listing for the old folder. A test gains nothing from the rename itself. It can still pin down that the log file is created as the dated `StixStudio` file under Logs, and that `.joystik` files in the old folder are still found. The same tidy-up of `stix`, `protoSerializer` and `letter` in other files goes along with this.